In the negative-count check, the local variable that holds the first entry with a negative count is called `FileInfo`. That name reads like the framework type `System.IO.FileInfo` and says nothing about why the entry was picked. It should get a name that makes the code clearer, with no change in behaviour.

The check searches `m_LstProFileInfo` with `Find` for the first `FileCountInfo` whose `Count` is below zero. If it finds one, it shows the "文件份数不能为负数。" message box. It then uses `IndexOf` on that entry to pick the matching grid row, selects `Cells[1]` and makes that cell current. The local is named `FileInfo`. That clashes in meaning with `System.IO.FileInfo`, and if that namespace is imported it can confuse anyone reading or changing the block. It also does not match the lambda parameter `pFileInfo` or the camel-case style expected for locals.

I'm renaming it to `negativeInfo`, which says why this entry was chosen. The rename only touches the declaration, the null check and the `IndexOf` call. Everything else stays as it is: the message text, the selection logic, and the comment saying the list index equals the row index. Since the behaviour does not change, no new test is needed. At most, an existing check should still confirm that a negative count selects the right row and column.